The remoting server that answers the shell extension mishandles several kinds of request. A file name with non-ASCII characters, such as accented letters, arrives garbled, so the column data for it is wrong. A request whose terminating NUL lands at the very start of a read is never answered. A malformed request, such as a command sent without its parameters, can apparently stop the server from serving anyone after it. I want every such request either answered correctly or dropped, with the server still serving later requests, and tests that prove it.

Today the server decodes each read with Encoding.ASCII, so any name outside ASCII is lost before ProcessRequest sees it. The loop also tests for the terminator with data.IndexOf("\0") < 1. A NUL at index 0 is therefore treated as absent: the chunk is appended and the loop waits for more that never comes. That happens whenever a request exactly fills one read, because the NUL then arrives alone in the next one. The 256-byte request in the new test is probably sized to hit that case. Nothing guards ProcessRequest either, so a request like GETLIZARDSTATUS with no parameters probably throws out of the accept loop.

On the server I plan to decode with a UTF-8 Decoder rather than Encoding.UTF8.GetString. A Decoder keeps the leading bytes of a character split across two reads until the rest arrive. I will compare with < 0, send the temp file path back as UTF-8, and wrap the per-client handling in a try so one bad request ends only its own connection.

The test helper has to match. It should send UTF-8 and collect the reply as raw bytes, decoding them as UTF-8 only at the end. When the server sends nothing before closing, it should return null rather than try to open an empty path. A ReceiveTimeout keeps a hung server from stalling the suite. The test should pin down three things, in order on one server: an unknown command still answers empty, a command without parameters answers nothing, and a later request still gets served. It should also check that an accented file name and a request of exactly 256 bytes both return the right column value.